The UDP discovery loop that finds the Shromazdeni server stores each received broadcast reply in a variable named `str`, which says nothing about what it holds. Give it a descriptive name so the discovery code reads clearly, and keep its behaviour exactly as it is.

The discovery method broadcasts to port 5453 with a 10000 ms receive timeout. It then loops on `udpClient.Receive`, decodes each reply as ASCII into `str` and logs it with the sender's address. It keeps looping until the text equals "ShromazdeniServerRazDva", and then returns `groupEP.Address`. The name `str` only tells the type. In other places in the project I am also replacing vague names like `getConfigId`, `strs`, `usOld` and `LogoutOut`, so renaming this one to `message` keeps the work consistent.

This is a pure rename inside one method. I rename the declaration, the assignment, the `Console.WriteLine` argument and the loop condition together. I keep the comparison string, the timeout, the port and the log text (including its "Recived" spelling) exactly as they are, so that nothing a listener or log reader depends on shifts. No test is needed beyond a clean build. If a discovery test exists, it should still return the responder's address once the magic reply arrives.